The networked methods marked as [Command] or [ClientRpc] are named with a "Call" prefix, such as CallRpcChangeCameraTarget, CallCmdPickUpPistol and CallRpcIncrementScore. UNet expects these methods to start with "Cmd" or "Rpc". The names should follow that convention across the project so the networking layer accepts them and the naming matches methods like RpcIncrementDeaths.

In Health, the respawn branch switches the camera back through Movement's CallRpcChangeCameraTarget and re-arms the player through Shooting's CallCmdPickUpPistol. The death branch points the camera at the killer with the same RPC and, when someone else got the kill, calls GameController's CallRpcIncrementScore. Right next to that, RpcIncrementDeaths already follows the Rpc prefix, so the inconsistency is plain. UNet requires [ClientRpc] methods to begin with "Rpc" and [Command] methods with "Cmd". A "CallCmd…" or "CallRpc…" name probably breaks that rule and may also clash with the helper names the weaver generates. I could keep thin "Call…" wrappers that forward to correctly named methods. That only adds indirection and keeps the confusing names, so I'll rename the methods themselves.

This is a pure rename. The call sites in Health keep the same arguments and conditions, including the owner-versus-own-netId check before the score increment. Every declaration and caller has to move together: Movement's Start, Shooting's Start and its pistol command calling the weapon command, GameController's round timers, score-limit check and HostEndRound, HUDManager's start/end button, ItemSpawner's pickup, and the tests. Tests should still pin down that kills counted through RpcIncrementScore show up on the scoreboard, and that giving a weapon through CmdPickUpWeapon changes what the player holds.